Typing prediction never fires in the editor. The prediction settings and the caret-driven trigger use different names for the three kinds (word-level, sentence-end, after a paragraph break), so enabled kinds never match. Each enabled kind should actually trigger a prediction.

At the caret, the handler looks at the character before it. A carriage return yields PredictKeyNewLine. A character in Sentence.SentenceEndings yields PredictKeyLast. Anything else yields PredictKeyW. Sentence-end is then folded into word-level when NeedPredictType contains PredictKeyW, and the handler returns unless NeedPredictType contains the chosen name. But the window model fills NeedPredictType with CommandName.Word, Paragraph and Sentence, and the default list holds SmartPunctuation, SmartTranslate and SmartPolishing. So the Contains check probably never passes, and prediction silently does nothing.

Adding translation cases would leave two vocabularies for one idea. I'd rather have one set of names, PredictPart, PredictSentence and PredictParagraph, used here, in the settings model and in the default list. The default then enables all three kinds. The sentence-end fallback has to keep its meaning: it becomes Part whenever Part is enabled. The predict window's placement check currently compares against AutoComplete and should compare against PredictPart. I'll also correct the Rewite typo in the generate command default. Tests should cover three cases: after a paragraph break the kind is Paragraph; after a sentence ending it is Part when Part is enabled and Sentence otherwise; and an unchecked kind returns without predicting.